Under Mono, after typing in a client search box, the client form can no longer close. This happens when the current record sits past the end of the shorter filtered list, and the bindings can then no longer write. The search should narrow the list and still leave the form usable and closable.

Both search handlers in Client_Form, RechTextBox and TextBox1, work the same way. Each doubles the quotes in the typed text, wraps it in % and sets ClientBindingSource.Filter to a nom_client like pattern. On .NET the currency manager moves the position into the new list. Mono keeps the old position. So if the user was on, say, the last client and the filter leaves fewer rows, the position points past the end. The bindings then cannot push values back, validation fails and the form refuses to close.

The simplest fix is to set ClientBindingSource.Position to 0 just before applying the filter in both handlers. Resetting after the filter would be too late, because the filter change itself is what triggers the bad write. The same reset belongs in every form that filters a binding source this way, so each one needs the same line. A test should add two clients and search from the last one. It should then check the filtered count and the shown name, and confirm the form still closes.